When a paired hop-geo measurement request has no hop-geo id, the check for an already queued or polling measurement can match an unrelated in-flight measurement that also lacks a hop-geo id, even for a different target IP. Such requests should only match an existing measurement with the same target IP, so measurements are not wrongly reused or skipped.

The lookup finds the newest measurement of purpose HopGeoPaired that is still Queued or Polling, and matches it either by IdAtlasTracerouteHopGeo equal to the payload's id or by TargetIpv4 equal to targetIpv4. When payload.IdAtlasTracerouteHopGeo is null, the id comparison probably follows C# null semantics in the query translation, where null equals null. That makes any in-flight paired measurement with a null hop-geo id count as a match, whatever its target. The orchestrator then treats an unrelated measurement as the one already covering this request.

I will keep the OR, but the id branch will only apply when the payload id is non-null. When it is null, only the target IP decides the match. Keeping the target IP branch still catches real duplicates for the same address. Tests should pin down four cases. First, a null-id payload must not pick up a null-id measurement for a different IP. Second, it must still match one for the same IP. Third, a non-null id must match by id even when the IP differs. Fourth, a non-null id with a different IP and no matching id must not match.